Older calibration check records were saved before the calibrator line existed, and they still display and print badly. Opening such a record in the view loses one of its calibration points. Generating its PDF prints a blank calibrator, but the calibration type and the signature are printed wrong or go missing. Both should come out complete, with every point listed and the type and "Signed by" line printed as in newer records. Separately, when a calibrator is edited, the user leaves with Back and answers yes to saving, the stored calibrator's line should be replaced with the edited values.

In the view model, after the point count the reader takes one line it calls the blank line, then the label line, then the separator, and then the points. In a newer record the line taken as "blank" is really the calibrator line. In an older record that line is missing, so the "blank" read already lands on the label. The label read then consumes the separator, and the separator read consumes the first point, which is why a point disappears. The fix is to read the label line only when the line just read is null or contains "Calibrator". Otherwise the label has already been consumed. That check follows the file's own content, so I prefer it to counting lines or guessing the format from the date.

The PDF writer has the matching problem. When the line read at the calibrator position does not contain "Calibrator", it overwrites strLine with "Calibrator: " to draw the blank label. It then reads again for the date, so the line it actually read, which is the calibration type line, is lost, and every later read shifts by one. I want to draw the literal "Calibrator: " without touching strLine, and read the date line only when calpos is not -1. That way the line already in hand becomes the next line. The printed text should then read "Calibrator: " followed by "Calibration Type: As Found", and then the signature.

For the test, I record a small check for tag PT3 with two points and strip its Calibrator line from the .txt file. I also delete the .pdf so it has to be generated again, and set bUpdateList so the list reloads. Then I open it and tap View and PDF. The test should assert that ItemsPV holds two items, and that the PDF text contains both the calibrator/type sequence and "Signed by: Jo Smith 2024-03-05". This is the same check the newer-record part already makes.

I also add a step for the calibrator edit: answer yes, change SerialNum to 79, and leave with Back. CalibratorData.txt must then hold the single updated line, not a duplicate. The later Use step and the temp.txt calibrator line at index 14 then expect SN 79 instead of 78. Another test class wants PdfText to check block headings in a configuration PDF, so I make it internal instead of copying it.